Several tests put a package item in hand by repeating the same inventory-opening, slot-clicking lines with the full inventory slot path copied into each file. They should share one way of doing this that also handles an item sitting in the package's first slot.

Today BeltTests and at least two other test classes each find the item's index in GameMain.mainPlayer.package.grids. Each then runs "key I", "frames 1", a click on the long prefabNumText(Clone) path with "#" plus index+1, and "key I" again. The path is pasted as a Slot constant or inline. The suffix is always added, so an item at index 0 gets "#1", which probably is not how the click command names the first clone. I want one helper next to Run in Lines, imported statically like Run, so callers just write InHand(itemId).

The helper should leave the suffix off when the slot index is not above zero. A missing item (index -1) then also falls to the bare path, which still needs a look. BeltTests keeps its "frames 3" and then calls InHand(2001). The other tests do the same, with any mouse or placement lines kept as separate Run calls. A test should pin down that an item lands in hand from both the first slot and a later one.